Under Mono, the "A newer version of DBGet is available" offer, and the other upgrade message boxes, are shown from the update-check thread and accept no input. These messages are being moved onto the main window's thread. The test for job 39 has to keep proving that the check offers the newer program in the update location once the offer appears on the window's thread. As written, it would hang or fail instead of seeing exactly one offer.

The test runs `CheckDBGetUpdates` on a background thread, the way the main window starts it. It then waits with `vCheck.Join(20000)` inside `Answering`, which answers the dialog with No and collects its text. Once the check calls `Invoke` to raise its message boxes on the form's thread, two things break. First, `Invoke` needs the form's handle, and nothing in the test creates one. Second, the test thread is the form's thread, so blocking in `Join` means the invoked call never runs, and the wait can only time out. So I read `vForm.Handle` before starting the thread. That ties the handle to the test thread. I then replace the join with a loop that calls `Application.DoEvents` and sleeps 50 ms while the check thread is alive, giving up after 20 seconds. That keeps the same bound as before but lets the invoked `MessageBox.Show` actually run. `Answering` should still catch the dialog, since it now opens on the test thread during that pumping.

I also stop writing a text file that only holds the three marker words and copy the program's own assembly to `DBGet.exe` instead. Its metadata should still contain `conMnuProcAuto5Sec_Click`, `Dalverix` and `CheckDBGetUpdates`, so the corruption check should pass. A real build is probably what the version comparison needs too, though I still need to confirm how "newer" is decided.

The assertion stays as it is: exactly one text, starting with "A newer version of DBGet is available." That pins down that no corruption error appears and that the offer really is shown and answered.